The certificates client creates a fresh idempotency key on every call to CreateHold, Capture, Release and Refund. When a request times out and its reply is lost, the caller retries the same operation, but the retry carries a different key. The server then has no way to tell that it is the same request, so a hold, capture, release or refund can be applied twice. A retry of an unanswered request should reuse the key it was first sent with. Once any reply comes back, the next call for the same operation should get a new key.

Right now each of the four money-moving methods calls Guid.NewGuid() on entry and puts the result into the request body it hands to Execute. The comment above the key in CreateHold states the behaviour plainly: a call made after a failure sends a different key. That makes the server's idempotency check useless in exactly the case it exists for. If a hold reaches the server but the reply never arrives, the caller sees a failure and asks again. The server gets a new key and takes it as a second, separate hold.

The fix is to make the key depend on what is being asked, not on which call is asking. I'll describe each operation by its endpoint name plus its arguments, serialize that with JsonConvert into a string, and keep a ConcurrentDictionary on the client from that string to a key. GetOrAdd hands out the existing key if one is pending and otherwise creates one. For CreateHold the description is "holds" with the certificate ids, amount, orderRef, locationId and locationName. The other three use their own endpoint name and arguments. Newtonsoft is probably already available here, since Release returns JToken. Serializing an object array is a simple way to get a stable composite key, including the id list, without writing equality code.

The harder question is when a key stops applying. A pure function of the arguments is not enough, because a later, genuinely new hold with identical arguments would be deduplicated away by the server. So Execute needs to know the operation and drop its key once the outcome is settled. I'll add an optional operation parameter that defaults to null, so the GET-style calls that share Execute are unaffected. After restClient.Execute returns, any non-zero StatusCode means the server answered, and the entry is removed. A StatusCode of 0 means no reply arrived, such as a timeout or a dropped connection, and then the entry stays for the retry. Error replies like 4xx or 5xx also count as settled. The server did respond, so a further call is a new attempt. I remove the key before the existing 401 handling, so an unauthorized reply clears it too. That fits, since the call is not retried there anyway.

The request is still built inside Execute through the createRequest closure. The key is captured before that closure runs, so anything inside Execute that builds the request more than once reuses the same key. Two identical calls running at once would share one key through GetOrAdd. For duplicate money operations that is probably the outcome we'd want rather than a race. If Execute throws before a response comes back, the entry is left in place, just like a timeout. That still needs a look in the catch path to confirm it is the intended treatment. The comment in CreateHold has to be rewritten so it no longer says the key is new on every call.

I'll apply the same change to all four methods rather than only CreateHold. Capture, Release and Refund have the same double-apply risk after a lost reply.

The test should stand up a listener that answers the auth token request but accepts the first hold and never replies, so the client times out. Then it calls CreateHold three times with identical arguments. The first call must be unsuccessful, and the second and third successful. The keys recorded by the listener must show the first two equal, proving the retry reused the key. The second and third must differ, proving a received reply frees the next call to get a fresh key.